Deleting a recipe calculation task fails with a null reference error when the task has no calculation result yet, for example a task that never ran. Deletion should succeed for such tasks and still mark them deleted, set a finish time, and save.

The delete path loads the task without its Colibri task events. It sets the status to Deleted and fills TimeFinished if it is empty. Then it dereferences RecipeCalculationTaskResult with a null-forgiving operator to zero RecipeCalculationTimeEstimate. The `!` only silences the compiler. It does not stop the runtime exception. Any task whose result has not been created yet probably throws here, so SaveAsync never runs and the task is never marked deleted.

I'll guard the estimate reset behind a null check on the result. The other option is to create an empty result object just to hold a zero estimate, but that invents data for a task that never produced any, so I'd rather not. A missing result has no estimate to clear. A test should delete a task with no result and confirm the status becomes Deleted, TimeFinished is set, and the save goes through. A second test should check that a task with a result still gets a zero estimate.